Saving and loading a comment's XML node needs an explicit cast to Enum on the element key and to object on each value. That clutters every call and hides what is written. The calls should read with the plain CommentElement key and the natural value, and the saved XML must stay exactly the same.

Right now the save path of CommentData writes the schema number through EIA.J, then the text, the converted color and the column. Each call casts the key from CommentElement to Enum and boxes the value to object. Load reads the schema number back as an int? through the same helper, with the same Enum cast on the key. The casts suggest the helper only takes Enum and object. The same noise appears in ColumnData, SimpleRegionData and RegionDataBase, so I'm cleaning those up too. They also have redundant (object) casts on message arguments and (int) casts on processType, and another file has (int) casts on column indexes and (Int32) casts around the selection lookups.

I'm dropping the casts rather than wrapping them in a local helper, because the helper should probably take the typed key and value directly. I still need to check how EIA.J is declared so every call binds where I expect. The writes of num, text, ACI.J(color) and column must each reach a writer that formats the value as before. Load must still reach the reader that returns int?. A test should save a CommentData for the supported schema and check the XML matches the earlier output. It should also load that node back, and an unsupported schema number should take the same path as before.